On machines whose regional settings use a comma as the decimal separator, the mod level list breaks. Parsing the rating and difficulty strings from the server either throws or gives wrong numbers, so entries show bad ratings or difficulty labels. These values should parse the same way whatever the locale. Separately, the delete-level request should go to the server over HTTPS, not plain HTTP.

In the mod list entry setup, `System.Single.Parse(rating)` and `System.Single.Parse(difficulty)` use the current thread culture. The server sends values like "3.75" with a period. Under a culture such as German, the period is not the decimal separator. Depending on the value, that probably means a FormatException or a badly misread number, and both the rounded rating text and the basic/easy/medium/hard/expert bucketing go wrong. Passing `CultureInfo.InvariantCulture` fixes the format to what the server sends. I prefer that to changing the thread culture globally, which could affect other formatting in the game. The same pattern is in the regular list entry code, so I'm fixing it there too. Other `Parse` calls on server data probably deserve a look as well.

The delete coroutine builds its URL with "http://". I'm switching it to "https://" so the request matches the scheme used for the other server calls, which still needs checking. A test should set a comma-decimal culture and confirm that "4.5" yields the "expert" label and a rating of "4,50".